In the XAML export, the code that places a box's rectangle when all four border lines share one style keeps the converted border line width in a local named `borderLine`. That name reads like a line object, not a measurement, so the arithmetic that grows the rectangle by half the width on each side is harder to follow than it should be. The value should be named for what it is, and the exported output should stay exactly the same.

When `box.Border.AllLinesSameStyle` is true, the exporter converts `box.Border.BottomLine.Width` from `Unit.Pixel` to `Unit.InternalUnit` and stores the result in a double called `borderLine`. It then moves `Canvas.Left` and `Canvas.Top` back by half of that value and adds the full value to `Width` and `Height`, so the stroke stays centred on the box outline. The comment above explains the geometry well. The variable name does not match it. `borderLine` sits right beside `box.Border.BottomLine`, which really is a line object and is passed to `XamlBuilder.WriteLineStyle`, so a reader can easily take the double for a line or a style. Calling it `borderWidth` matches what it holds, the line's width in internal units.

This is a rename only. The conversion call, the half-width offsets and the full-width growth stay as they are, and `WriteLineStyle` still takes the bottom line. The variable is local to this block, so I expect its only uses are the four `SetAttribute` calls, which I will update together. I will still search the method in case it is read anywhere else. No other file needs to change. The existing export tests should keep passing unchanged. If there is no test for this branch, a useful one would export a box with uniform borders of a known width and check that the rectangle's left, top, width and height come out unchanged.